The UI test classes borrow each other's helpers by class name. Running SQL, connecting, reading a single value and picking a combo item are reached through JugadoresTests, TelevisionesTests or CompeticionesTests, depending on which class happened to define them first. Because of this, the tests for player team changes, the cycling "motor" screen, teams and competition generation all depend on unrelated test classes. These shared database and control helpers should be usable from any test class without naming another fixture. Each test would then depend only on what it actually exercises, and the helpers could move or be renamed without breaking tests elsewhere.

In this class, Borrar_Filas and Crear_Filas reach the database through JugadoresTests.Ejecutar and JugadoresTests.Conectar. The assertions read the player row with JugadoresTests.Valor, for example the CONCAT of idEquipo, idEquipoPlantilla and Dorsal for player 993001. The team-change dialog tests choose the new club with TelevisionesTests.Elegir on dlg.cb_idEquipoNuevo. None of these helpers has anything to do with players or televisions specifically. They are general plumbing that ended up in whichever fixture needed it first, and every later fixture reaches across to it.

I want these four calls, Ejecutar, Conectar, Valor and Elegir, to be written without a qualifier everywhere. The clean way is for them to live in one common place that all test classes can see unqualified, probably a module, since Visual Basic module members resolve without the module name. Another option would be a shared base class that every fixture inherits. That forces an inheritance chain on classes that already inherit nothing in particular, and it does not fit the Shared methods in use here. I still need to confirm where Al_Abrir and Buscar_y_Pulsar come from, because they are already called unqualified in this file. Whatever mechanism makes them visible is probably the right home for the others too.

One detail matters in the other fixtures. CompeticionesGenerarTests calls CompeticionesTests.Ejecutar with a SQL string and a parameter value for the "?" placeholder. JugadoresTests.Ejecutar is only ever called with a single string. So the shared Ejecutar has to accept optional parameters, or there have to be two overloads that resolve the same way. If the competition class and the player class each keep their own copy next to a shared one, the unqualified name may become ambiguous or silently bind to the wrong overload. The old copies need a look: either remove them or keep them as thin forwards, but not in any form that competes for the bare name. Valor must still return something CStr can convert, since JugadoresMotorTests.Leer wraps it that way. Elegir must still accept both an integer and a string key, because EquiposTests passes 1, "ESP" and 997001.

I am leaving EquiposTests.Fila and EquiposTests.Clic qualified for now. Those are grid helpers, and JugadoresMotorTests also has its own private Fila with a different signature, so moving EquiposTests.Fila unqualified could collide with that. That is a separate decision. The same goes for the cross-fixture calls such as JugadoresCambioTests.Crear_Filas and CompeticionesTests.Abrir_Competiciones. Those set up fixture-specific data and rightly stay attached to their class.

Other files need the same edit: JugadoresMotorTests, EquiposTests and CompeticionesGenerarTests, plus any other test class that calls these helpers through JugadoresTests, TelevisionesTests or CompeticionesTests. Once every caller is moved I will search for leftover qualified calls. JugadoresTests and TelevisionesTests themselves should then call the shared versions rather than carry duplicates.

This is a pure refactor, so no new assertion is needed. The existing tests are the check. The refused number 11 must still produce the "YA EXISTE UN JUGADOR CON EL DORSAL 11" message and leave "993001:993001:7". The accepted number 12 must give "993002:993002:12" and show TESTCJD CLUB DOS in the grid. Removing a player from the team must still yield "9999:881:11" and "* BAJA *". The competition generation test with its parameterised insert is the one that proves the parameter handling survived.